The HDLC serial link to the terminal behaves badly over the connect/disconnect lifecycle. The port stays open after the link is torn down. When opening fails, a stale port object remains. Connecting does not make sure the port is actually open. Large frames can also overrun the send buffer. The link should be able to open, close and reopen cleanly, and should report a failed connect.

Today the shutdown routine only aborts the ready thread and never closes the serial port, so the port stays held. In OpenSerialPort, when opening throws, the error is logged and false is returned, but `com` keeps the half-constructed port object. Later code that checks `com` would then treat the port as usable. Connect starts building the HDLC frame into rrBuffer without checking that the port is open. The plan is to call CloseSerialPort at the end of shutdown, null out `com` in the catch block, and have Connect call OpenSerialPort first. On failure Connect uses the existing RaiseExceptionConnect(msg) path and returns 0, so the caller sees an ordinary connect error. Whether OpenSerialPort copes with being called when the port is already open still needs a look.

sendBuffer is sized to HDLC_MAX_FRAME_SIZE. Byte stuffing can expand a frame by up to double, so a full frame full of flag or escape bytes could overflow it. I'll allocate twice the size. Tests should cover a connect that fails because the port is unavailable, reconnecting after a shutdown, and a maximum-size frame made entirely of bytes that need escaping.